The Tc3 XML import code uses the rounding-mode enum members FBRoundingMode.Nearest and FBRoundingMode.Round. The enum now uses prefixed member names such as FBRoundingMode_Round, so the old names break the build. The default and fallback for division rounding should still be plain rounding.

This converter maps functionBlock.DivisionRounding to an FBRoundingMode through TryGetFBRoundingMode. It sets FBRoundingMode.Nearest as the default and falls back to it again whenever the mapping fails. The comment says an unknown rounding type must never abort the import. Another converter does the same thing with FBRoundingMode.Round. The enum's members are named FBRoundingMode_Round and so on, so neither Nearest nor Round resolves to a member. The fix is to use FBRoundingMode.FBRoundingMode_Round in both places in each converter and to change the comment from Nearest to Round. I could have added alias members to the enum instead, but that would keep two names for one value. It is cleaner to match the existing names.

The fallback semantics must not change. The default value is overwritten by the out parameter anyway, so only the assignment in the fallback branch decides the behaviour. The ordering comment still applies: the property must be in fbProps before the constructor call. I should also search the code for any other uses of the old member names. A test should feed in an unrecognised DivisionRounding value and check that the constructed block gets FBRoundingMode_Round without an exception. A second test should check that a known value still maps through TryGetFBRoundingMode to its own mode.